The helper that shortens long window titles for the scan grid is named `Trim`. That reads like whitespace trimming and suggests `string.Trim`, so it misleads anyone reading the code. It should get a name that says it cuts text to a length and adds "…". Nearby short, unclear local names should be spelled out the same way.

The private static helper `Trim(string text, int max)` returns the text unchanged when its length is at most `max`. Otherwise it returns the first `max` characters plus "…". It is used when a scan row is added to `_grid`, with a limit of 80. The doc comment already describes it as truncation. The name `Trim` clashes with `string.Trim`, which strips whitespace, so a reader could think titles are only being tidied.

I am renaming it to `Truncate` and updating its one call site. The body, the 80-character limit and the comment stay the same. Behaviour does not change, so no new test is needed. If a test covers this, it should still show a 100-character title becoming 80 characters plus "…" and a title of exactly 80 characters staying as it is. In the rule matcher, the pattern variable `tt` for the `title:` prefix becomes `title`, for the same readability reason.